In the matrix viewer, columns detected as categories do not behave as categories. The column keeps its numeric editor, format and type instead of offering the category choices. Its values also fail to parse, or parse wrongly, because the raw text is used instead of the category index. Category columns should show a drop-down of their values and store each cell's index.

When the header detection settles on DataType.Category, the code builds the category list but only sets headerDataType. The row's Editor, Format, ComboList and DataType keep whatever they had, so the column still edits as a number. I'll clear Editor and Format, set ComboList from list.ToString() and make DataType string, all at the point where the column is classified. That keeps setup and detection together, so no later pass has to re-derive the column type.

In the cell-filling loop, temp already holds the category index for a category column and the original text otherwise. Yet float.TryParse reads displayData, so a category label like text fails to parse, and the index is never used as the numeric value. Parsing temp fixes both cases. GridCell still receives displayData as its display string. The comment needs rewriting to match. A test should load a column with text categories and check three things: that it gets a combo list, that cells parse to their indices, and that plain numeric columns still parse their own text.